While the Ugly_boss runs away and fires its six timed spawns, it can still go into its fire animations (fire1, fire2, fire3). The run phase should be a clean break: no fire attacks until it ends, then fire attacks resume normally.

The run-phase coroutine clears "hit" and stops Raftar and Raftar_jump before setting "run". It then waits 3 seconds and spawns at the player's position six times. At the end it clears "run", resets farar and sets adding to 1. It never touches the "tekrar" coroutine, so that loop keeps going through the whole phase. The fire flags that show up mid-run probably come from tekrar, though that still needs a look. The fix is to stop "tekrar" alongside the other two loops at the start and start it again once the phase ends. Otherwise the boss would never fire again after running away.

The other option is to make tekrar check farar itself before firing. I'm not taking it. Stopping and restarting by name matches how Raftar and Raftar_jump are already handled here, and it keeps the guard in one place.

One edge case: if tekrar wasn't running when the phase began, the restart at the end starts it anyway. That still needs checking. The same double-loop problem exists in ILU_bos. There, firee starts Raftar without stopping the running one, so two attack loops end up running together. It needs StopCoroutine("Raftar") first, and its comments need updating to match.

The tests should cover both bosses. For Ugly_boss, step frame by frame through the run phase and assert that no fire flag is ever set, then assert that farar and run are false and adding is 1. For ILU_bos, after the fire phase, spawns should come no closer than about 7 seconds apart.